Checking an imported invoice list does not always block conversion when it should. If the check finds a row with no product name, or a discount row that is wrong, it marks the cell red and shows a message. The list is still not treated as faulty, so the convert button goes ahead and writes XML from bad data. The check should leave the list flagged as containing errors until it is fixed.

There are two smaller problems. A forced unified tax rate typed without a "%" sign is read as the wrong rate. A failed or empty Excel import leaves the Excel reader open.

The check routine has several early returns. It returns when the product name is empty, and again at the two discount-row validations, where the amount is negative and the row before it does not match. Each return colours the cell and shows a message, but none sets fListExsitErr. The convert path probably relies on that flag to refuse with its "清单中存在错误内容或格式" message. Because the flag is not set, a failed check looks clean. I want to set fListExsitErr = true right before each of these returns, which is also what the flag is for. I considered moving the flag to one common exit point, but that would need the returns restructured. Setting it at each error site is smaller and keeps the current control flow.

In the unified-tax-rate branch, sltStr2 is only assigned when sltStr contains "%". A value such as "13" leaves sltStr2 at whatever it held before, probably empty, so decimal.TryParse gives 0 and TaxLv is wrong. Using sltStr directly when there is no percent sign fixes this. The convert code parses slvStr the same way and needs the same fallback. In the import handler, both the exception path and the dtFpQd == null path return without disposing EleExcel, which probably leaves the workbook handle open. I will dispose it on both paths.

The convert side also changes. When a new check is needed, it runs the check immediately and returns. It only starts a new page when RowCnt > 0. It reports file-save failures instead of only writing them to the console. A test should trigger a discount-row error, then press convert and expect the error-content message. Other tests should cover a lone line that is over the limit and a failed save.